The Zalrenex mapping profiles do not compile reliably. Inside the `RalvaNix.Infrastructure.Kentico.Zalrenex...` namespaces, references like `Zalrenex.FaqSection` do not clearly resolve to the generated Kentico page types. The FaqSection, Faq, Benefit, BenefitsSection and FootNote mappings should unambiguously target the CMS page-type classes so the project builds.

The profile maps `Zalrenex.FaqSection` to the domain `FaqSection` and back. The intent is the generated page type in `CMS.DocumentEngine.Types.Zalrenex`, probably reached through a `Zalrenex` using alias. But the file sits in namespace `RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.Faqs`. C# looks up a simple name in the enclosing namespaces first, so `Zalrenex` binds to the `RalvaNix.Infrastructure.Kentico.Zalrenex` namespace before any alias. `Zalrenex.FaqSection` is then sought in the wrong place and fails or picks the wrong type.

Switching to the alias qualifier, `Zalrenex::FaqSection`, makes the compiler resolve only through the alias. This keeps the short form and avoids spelling out the full namespace everywhere. I'll do it in both `CreateMap` directions. The same pattern applies to the Faq, Benefit, BenefitsSection and FootNote profiles. The alias declaration itself still needs a check in each file. The mapped members (`ImageLarge`, `ImageSmall` via `Fields` and `.Guid`) stay as they are. The check that matters is that the project compiles and the AutoMapper configuration validates with these profiles loaded.